Two rule bugs break matches. First, if the last ball still moving drops into a pocket, no stop is ever reported, so the shot is never judged and the game stalls. This happens for example when a banking ball drops. Second, in eight-ball the shooter keeps the turn after pocketing any target ball, even one from the opponent's group. A shooter should keep the turn only for a clean shot that drops one of their own balls.

Right now judging is triggered only from the EventStopBall branch. It calls Judge() when mIsShooting, mHandballMoved and IsAllStopped() all hold. When a ball is pocketed, the listener only records it and shows it on the scene. If that ball was the last one moving, no stop event follows, and the shot hangs. I'll move the condition into a small helper. The pocket branch and the stop branch will both call it, so whichever event leaves the table still runs a single check. Judge() has to stay safe if both paths could meet the condition for the same shot. I need to look at whether Judge() clears mIsShooting, so that a later stop event doesn't judge the shot twice. The banking phase has a related problem. GameScene.EndBankingShot tests mHandball, but it should check whether ball 0's transform still exists, so a dropped banking ball counts as farthest. PutBallProcess.Kill also has to cope with being killed before it initialises.

For keeping the turn, mKeepTurn is currently !mIsFoul && pocketedTargets > 0, and that ignores groups. I'll instead scan mPocketed, skipping the cue ball. In nine-ball any ball keeps the turn. In eight-ball the ball must pass IsInGroup against mGroup[shooter]. Scoring still uses pocketedTargets. Tests should cover two cases. In the first, a banking ball drops and the computer still breaks. In the second, an eight-ball shooter on the low group legally drops only the twelve and loses the turn.